The network manager keeps a private field that caches the local player's published status string, but nothing ever reads it back. It is write-only state that suggests a dependency that doesn't exist. Remove that redundancy so the friend-status publishing path is simpler to follow, with friends still receiving the same status.

Right now, when the local status is published, the code fills in a FriendStatus (including playersLeft from MatchManager and version from GameVersion in one branch), serializes it with JsonUtility.ToJson, stores the result in publishedStatus, and then passes that field to chat.SetOnlineStatus with ChatUserStatus.Online. The field exists only so it can be passed along immediately. I still need to search the whole project to confirm nothing else reads publishedStatus before I drop it. If something does, it would probably need the value recomputed rather than cached.

I'll pass the JSON straight into SetOnlineStatus and move the field's doc comment, which says friends get JSON of a FriendStatus, to an inline comment at the call. The payload and status code stay the same, so friends should see no change. A test should check that SetOnlineStatus still gets Online plus JSON that deserializes into the expected FriendStatus fields.